When the image memory budget is set to 2048 MB or more, the byte count overflows the int and comes out wrong, so the queue gets a nonsensical budget. Large budgets should work, capping at the largest value the budget field can hold rather than wrapping.

Right now MaxAllocatableBytes is set to Megabyte times megabytesForImages before _queue.Initialize(Frames[0]) runs, and Initialize reads it to work out frames per budget. With the default 512 MB the product is 536870912, which fits. But the multiplication is done in int, so from 2048 MB up it overflows and wraps to a negative or garbage value. Initialize then computes frames per budget from that, which probably gives zero frames or something meaningless.

I'll do the multiply in long and clamp the result with Math.Min to int.MaxValue before casting back. That keeps MaxAllocatableBytes an int, so whatever reads it doesn't need to change. Widening the property to long would ripple into the queue code, which I'd have to check first. Values up to 2047 MB come out the same as today. A test should check that 512 MB gives 536870912, 2047 MB gives the exact product, and 2048 MB and anything larger give int.MaxValue. Negative or zero inputs aren't handled here. The comment needs to say the value is now held at int.MaxValue instead of overflowing.